The wavelength axis is wrong when the app runs under a German culture. A decimal point in the offset or step, such as "200.5", is misread. Both "200.5" and "200,5" should give 200.5 whatever the current culture, so spectra line up correctly for every user.

In the loop over 512 entries, the wellenlaenge computation calls Convert.ToDouble on delta_lambda and uv_offset with the current culture. Under "de" the comma is the decimal separator, so "200.5" does not come out as 200.5. The comment already names this. These values can arrive with either separator depending on where the text came from, so choosing one fixed culture is not enough. Switching to a German culture would break a dot, and switching to invariant would break a comma. I therefore replace ',' with '.' and parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization if the file lacks one, which still needs a look.

Empty text still throws a FormatException, and I keep that behaviour and keep the comment saying so. A string that contains thousands separators would also misparse, but that is probably not realistic here. The test sets the culture to "de", assigns uv_offset "200.5" and calls berechneWellenlaenge. It restores the culture and checks the first two values, 200.5 and 201.125, which implies a delta of 0.625 in that fixture.